Turning sound effects off in the pause menu currently mutes the whole game, so background music goes silent even with music still on. Muting effects should silence only effects. Also, when the game UI fades back in after pause, its sprite-based elements stay invisible.

Right now the sound toggle in BUIController sets AudioListener.volume to 0 or 1. That is the global listener, so it silences everything, including ROAudioData.Instance.backgroundMusic, whose volume the music toggle controls separately. The two settings get tangled. I'll point the toggle at ROAudioData.Instance.effectSource.volume instead, and leave AudioListener alone. BLogicController applies the same preference at startup, so it needs the same swap, guarded on ROAudioData.Instance existing. Clips played through ROHelper.PlayClipAtPoint don't go through effectSource, so their volume has to be scaled by the effectOn pref. Other sound paths probably still need a look.

Separately, the coroutine that restores gameUILayer fades its CanvasGroup from 0 to 1 over 0.3s. It leaves a blank line where the sprite renderers should fade too, so elements like "Frame" stay transparent. I'll add a ROHelper.ROFade call on the layer's SpriteRendererGroup with the same target and duration. Tests should pin down several things. With effects off and music on, AudioListener.volume stays 1 and effectSource.volume stays 0. Frame alpha goes from 0 while paused to 1 after dismiss.